The model settings form does not compile. Where it fills the importance-factor display, it calls UnitsControl1.Assign with a numeric-format value that no longer resolves. The EU importance-factor selection also has a "None" case that matches no member the regulation class offers. I want this part of the form to build again, with the same behaviour as before. The values should show with the same four-digit formatting. When no importance class is chosen, the regulation should stay untouched while the NAD step and the graph refresh still run. Users can't open or change seismic settings until this is fixed.

The importance-factor display in this form runs through UnitsControl1. Each branch prepares the control with PreparePure, sets its read-only state, and then calls Assign with a value, True, and UnitNumericFormat.Numeric4. This happens in the fixed-value branches (10, 50, 100) and in the ITA03 branch that shows the Importance of RegulationITA03. None of these calls resolve at the moment. Related call sites elsewhere in the project point the same way: frmRebarBox passes a MacroUnitType to Assign, and another part of the form passes UnitaMisura.Adimensional to FormatStd. Both look like arguments the current signatures no longer accept. Here, the format argument probably has to become a plain number that the current Assign takes, most likely a digit count. I still need to confirm that in Assign itself.

I'll pass 4 at every one of these call sites. That keeps the four-digit intent that Numeric4 expressed. The other choice would be to reintroduce an enum, but that adds a type only to wrap a single integer. I'd rather not do that while other call sites are being adapted to the existing signature. The values and the True flag stay as they are, and so do the PreparePure and SetReadOnly calls, so only the formatting argument moves.

The second problem is in the EU branch. There, Select Case switches on ComboBox10.SelectedIndex, and the first case is RegulationEU.ImportanceFactorType.None, which does not resolve. The comment explains what that case is for: pick nothing, change nothing on the regulation, and still let the NAD call and the graph refresh run after the Select. For a combo box, "nothing chosen" is SelectedIndex -1. So I'll make that case match -1 directly and reword the comment to say so. I considered mapping "no selection" to some other enum value. I rejected it because that value could collide with a real class index and quietly skip a class.

One edge case needs a check. The remaining cases, ImportanceFactorType.I and the ones after it, are still compared against SelectedIndex. That only works if their numeric values line up with the combo's item order. I don't plan to touch them, but I'll check the enum values against the items loaded into ComboBox10. If the old None member had sat at 0, the classes would shift by one. An index of -1 happens while the combo is cleared or being repopulated, which is exactly when this handler may fire, so the empty case has to stay harmless.

The other frmModelSettings parts get the same kind of adjustment. The EC8 checks become ITA03 checks, the comments still describing that path as EC8, and the empty NZS4203 case is dropped. The message boxes gain the "3DMacro" title argument. All of these should be done together so the form compiles as a unit.

For testing, I want to check that each regulation branch shows its importance value with the same four-digit formatting as before, and that the read-only state is unchanged. I also want to check that with ComboBox10 cleared to -1, the EU regulation is left alone while NAD and the graph still update. Finally, selecting class I should still set TextBox19 to the frmModelSettings_Msg081 text.